Dynamic message data in the message import/export gets lost or attached to the wrong line. When only some lines of a message carry dynamic data, the export packs the data blocks together, so on import the data for, say, line 3 is matched to line 1. Also, a "|" typed inside a line's text or remark cuts the message short on import, because the first "|" is taken as the start of the dynamic parameters. Each line's dynamic data needs to come back on the same line, and the text should be free to contain "|".

On import, the code finds the start of the dynamic parameters with `linha.IndexOf("|")` and takes everything from there. The dynamic data is then split on "{:}" with `RemoveEmptyEntries`, and each block is matched by position to a message line. On export, `dadosmsgDinamica` is built by appending only the lines that have `DadosMensagemDinamica`. The `primeironodado` flag makes sure the "{:}" separator goes only between non-empty blocks. So there are two faults. Any "|" in the fixed-width text comes before the real separator and wins. And lines without data leave no trace, so the position of each later block slides toward the front.

For the split point, I rely on the fixed layout. There is a 102-character header, and after it each line is written as a 163-character block. The real separator therefore has to fall at 102 plus a multiple of 163. I walk those offsets while they are below `linha.Length` and take the first one that holds a "|". If none matches, I keep the plain `IndexOf` result as a fallback, so a line that doesn't fit the expected widths behaves as before. Parsing the message from the end instead is tempting, but the remark or the dynamic data could hold a "|" too, so the fixed offsets are the more reliable anchor.

For positions, the export has to write an empty block for every line since the last data. I count lines passed with `blocosVazios`, incrementing it for every entry, null or not. When a line has data, I prepend that many `C_TAG_MULTIPLA_MSGDINAMICA` separators and reset the count. The first line with data at index 0 gets no separator, which keeps the old output for the common case. Trailing lines with no data produce nothing, which is fine because the import only indexes the blocks that exist. Padding every line to a fixed count of blocks would also work, but it would change the output for every message. It would also push against the "no more blocks than lines" constraint noted in the import.

The import must then stop discarding empty entries, so I switch to `StringSplitOptions.None`. In the loop I skip empty blocks, which means that line simply has no dynamic data, rather than passing them to `ParserMensagemDinamica.StringMensagemDinamica`, which would probably reject them. Files written the old way have no empty blocks, so they parse as before, still with their old positional mix-up. With `None`, a separator at the end would now yield an empty final block. That stays harmless because it is skipped, but it still counts as a block against the line count. I should check how the loop indexes lines to be sure.

Tests should pin down three things. A message with data only on line 2 or 3 should export and import back with the data on that same line. A line whose text or remark contains "|" should keep its full text. A message whose first line has data should export identically to today.